The command code is written against the nanoCAD managed API (Teigha and HostMgd namespaces), so it cannot build or run as an AutoCAD plug-in. We need it to target AutoCAD's managed API instead, keeping the same behaviour. This includes the command that lists the network types available under the user's licence.

This file imports Teigha.DatabaseServices, Teigha.Geometry, Teigha.Runtime and the HostMgd application and editor namespaces, and aliases Line to the Teigha class. I'll switch each of these to its Autodesk.AutoCAD counterpart and point the Line alias at Autodesk.AutoCAD.DatabaseServices.Line. I'm doing the same in the sibling command and helper files so everything resolves against one host API. The PIE alias to Teigha.PlottingServices stays for now and still needs a look. I'm adding an explicit Point3d alias to Autodesk.AutoCAD.Geometry.Point3d because the name can probably resolve from more than one imported namespace.

In COMM_GET_INFO_TC, the unqualified LOAD_TYPECOMM call probably won't bind cleanly once the imports change, so I'll call it through psm_u_data.[function]. The list it fills and the message built from it stay the same. A check should confirm the project compiles against the AutoCAD assemblies and that the command still prints the same numbered list of network types.